The abstract OAM connection class cannot currently be set up properly by its subclasses. It exposes a read-only online operand factory, but nothing lets a subclass supply one, so the factory stays unset. The block types that the directory query is limited to are not initialised either. Subclasses need one way to pass the connection, the online device and offline CPU providers, the proxy and block factories, the release-management and connection services, and the operand factory. Once constructed, the connection should have a working operand factory and the standard set of relevant OAM block types.

OamConnectionBase declares OnlineOperandFactory as a get-only property and relies on m_RelevantOamBlockTypes to restrict the directory query (see GetBlockFilterCollection). As far as I can tell, nothing assigns either of them. Its own base class takes seven dependencies: the connection, the online device and offline CPU factories, the proxy and block factories, and the release-management and connection service lookups. The abstract OAM layer has no matching entry point, so concrete OAM connections cannot forward those dependencies and also provide the operand factory.

I'll add a protected constructor. It takes the seven base dependencies plus an IOnlineOperandFactory, forwards the seven unchanged to base, and assigns the factory to the property. A get-only property can only be set in a constructor or an initializer, so the constructor is the natural place. In the same constructor I set m_RelevantOamBlockTypes to SystemDb, Db, Fb, Fc and Ob. Doing it once in the base keeps the list in one spot and keeps it consistent with the filter the directory query builds. The alternative is letting each subclass choose, but that would scatter the list and risk queries that miss block kinds. The signature needs IConnectionService and the factory interfaces, so I'm adding usings for Siemens.Automation.DomainServices and the OnlineService.Factories namespace. Every concrete OAM connection probably has to chain to this constructor now, and I still need to check each one.

Tests should pin down three things. First, a minimal subclass built through the new constructor returns the same operand factory instance it was given. Second, the relevant block types are exactly those five and nothing else. Third, the seven base dependencies reach the base unchanged, for example that the connection and the service lookups are the instances passed in.